The code generator builds each column's type-mapping key from a type that has lost its parenthesised part. A column read as NUMBER(10,2) or numeric(10,2) therefore falls under the same key as a plain NUMBER or numeric. The key should be the column type exactly as read, so each such type can map to its own .NET type, for example decimal.

GetColumnBaseType takes data_type, trims it, and cuts everything from the first '(' onward. So NUMBER(10,2) becomes NUMBER and numeric(10,2) becomes numeric. A mapping file then cannot tell a precise decimal column apart from the bare type. I'll stop truncating and use the trimmed data_type as the key. I won't add more special cases, such as parsing precision and scale, because the mapping files are the place for that choice. The doc comment needs to say this.

The Oracle branch still only fires when data_type is exactly "NUMBER" and data_scale is non-empty. A parenthesised Oracle type now keeps its raw text, and a bare NUMBER still gets the _scale suffix. The mapping files probably need entries for the parenthesised forms; I still need to check them. A test should pin down that an amount column declared NUMBER(10,2) or numeric(10,2) generates "public decimal amount".